The Excel export of a course mixes things up in two places. On the attendance sheet, a student who is absent and a student who has no material seem to end up with the same letter, so the printout cannot tell them apart. The legend under the table also appears to list a letter more than once. In the course book, a lesson's attendance remarks from several students run together instead of reading as a clean, comma-separated list. Teachers print and hand in these sheets, so each mark has to be clear and the remarks have to be readable.

The export test only adds two students to "Export 12f" and checks that there are eight worksheets, including one named after Eve, and that the exported file was opened. It never gives the exporter a lesson with attendance data, so letter collisions and remark formatting go unchecked. My reading is that the letter for an absence and the letter for missing material probably share an initial, which would make both cells print the same thing and put the letter twice in the legend. The remark joining in the course book also still needs a look. I will confirm both in the export code before changing it.

First I want the test to reproduce the problem. I keep the membership ids from Data.GetCourseMembership around the result of AddNewStudentToCourse. I create an ad-hoc lesson for today, mark Eve as Missing, set ChangeMaterialMissing for Emil, and give each a remark. Then I compare the trimmed cells (3,3) and (4,3) of the Attendance sheet, which must differ. I parse the legend in cell (6,1): the text after the first ": ", split on ", ", keeping each entry's part before " - ". The letters must be distinct, which pins down the collision instead of any one letter choice. In the course book, cell (2,6) is the lesson row. I take its last line, drop the "b) " prefix, split on ", " and compare after sorting, because student order in that list should not matter.

Then I fix the export so each status gets its own letter and the legend is built from those same letters. Each remark should read "Name: remark", joined by a comma and a space. I also need to check that the Attendance and course book sheet names still come from the localization resources the test uses, and that the legend stays at the row the test reads.